The checksum classes in ElvoNex.Kasse (journal positions, Kjkt, Kjrf, Kabs and others) still use the old, inconsistent spellings for filter link types, such as AND, OR, ODER, UND and And. They also use the old element status values Modified and Edit when a record has been changed by the program. These no longer match the unified German naming that the shared framework now expects, so the classes no longer line up with it. All of these classes should use the framework's current names, with the same filtering and save behaviour as before.

In this class, `_ErmittleFilterFuerPruefsummenerstellung` builds five AND-linked equality filters on `Kjpt`: mandant, branch key, register, register key and running receipt number. `_ErmittleFilterFuerPruefsummenvergleich` builds a nested structure. The outer level ANDs mandant, branch and register with a group. That group ORs "register key greater or equal" with a subgroup, and the subgroup ANDs "register key greater or equal" with "lfdnr greater or equal". Both `_TrageAbweichungEin` and the method that writes checksum and comparison values mark the position with `ElementStatus.Modified`. All of this is written with `Filtertyp.AND` and `Filtertyp.OR`.

The sibling classes each use their own spelling. One uses AND/OR. The Kjrf one uses ODER/UND and `ElementStatus.Edit`. The Kabs one uses `And`. That spread is the problem. The filter-type and status enums are probably being reduced to one German set of members, `Filtertyp.Und`/`Filtertyp.Oder` and `ElementStatus.GeaendertProgramm`, and every caller has to follow. I want each use to point at the member with the same meaning, not at whichever old alias happens to still exist.

This is a rename only. I keep the structure of every filter list exactly as it is: the same fields, operators, nesting and order. Only the link type and status members change. The shape of the comparison filter matters here. The inner subgroup is AND and the middle group is OR, so I map AND to Und and OR to Oder one for one, and I do not normalise the nesting while I'm in there. I also thought about keeping the old names as obsolete aliases on the enum so callers could move over gradually. Since all the checksum classes move together, a clean switch is simpler and keeps one spelling in the codebase.

The status mapping needs the most care. `Modified` here and `Edit` in the Kjrf class both become `GeaendertProgramm`. The name suggests "changed by the program", which fits, because checksum and deviation flags are set by the system and not by a user. I still need to check that the save paths, `_SpeicherePruefsummen` and `_SpeichereAbweichungen`, treat `GeaendertProgramm` as a record to write, the way they treated the old values. Otherwise the checksums would silently stop being stored. Whether the new status has side effects the old ones lacked, such as change-tracking fields, also still needs a look.

The Kjrf class also has a call to `FilterkriteriumFuer` that passes no filter type. I should confirm that the default in that overload is still the AND member under the new naming. The remaining classes that change alongside this one, including the Kabs date-range and id-range filters, get the same mechanical treatment. After that I search the whole solution for any leftover old member names, so no caller is missed.

A test should check that the creation filter for a given mandant, branch, register, register key and receipt number still yields five entries, all with `Filtertyp.Und` and `Operator.Gleich`. It should also check that the comparison filter still has the Und → Oder → Und nesting with `GroesserGleich` on register key and lfdnr. After `_TrageAbweichungEin`, a position should have `kjpt_abweichung` true and status `GeaendertProgramm`. After checksum entry, `kjpt_abweichung` should be false with the same status. Finally, a save round trip should show that positions with this status actually persist.